The mass utility multiplier updater view model cannot be tested today, because its constructor calls the server to load services. Its result filter and its mass update of the shown locations need none of that. The tests need a way to get such a view model without the server call, so this logic can be covered.

The test helper class already has `Run`, which invokes a private method and rethrows the inner exception, and `Set`, which writes a private instance field by reflection. There is nothing yet for a view model whose own constructor does server work. `MassUtilityMultiplierUpdaterViewModel` is one of these. Calling `new` on it would reach for the services, but `DoResultFilter` and `DoApplyNewMultiplier` only read fields such as `_originalServiceLocations` and `None_Filter_Condition`. Faking the server would be much heavier than skipping the constructor.

So I add a generic `Without<T>(Type baseType)`. It creates an uninitialized `T` with `FormatterServices.GetUninitializedObject`, then finds the base type's parameterless constructor (public or non-public) and invokes it on that object. The base class setup, here `ViewModelBase`, still runs, so property-change plumbing probably works. The derived constructor and its field initializers do not run. That is why the test must seed `None_Filter_Condition` and `_originalServiceLocations` through `Set`. If the base type has no parameterless constructor, `GetConstructor` returns null and the call fails with a null reference. That is acceptable for a test helper.

The test should pin down two things. Filtering on "Base" with 1 keeps locations 0 and 2. Applying "2.25" changes only those two base multipliers and leaves every allowances multiplier at 1.